The updater's file download only accepts a standalone ProgressBar, so download progress cannot be shown on a progress bar that lives inside a tool strip or status strip. The updater should report progress to a status-strip progress bar, and the unit test should keep exercising the download.

UpdateProgramVersion.DownloadUpdateFiles takes a user, a password and a ProgressBar, and downloads through a WebClient with network credentials into sFolder. The UI that should show update progress probably uses a ToolStripProgressBar in a status strip. That is not a ProgressBar subclass, so it cannot be passed in. I am changing the parameter type to ToolStripProgressBar rather than adding an overload, because keeping two signatures that do the same work would duplicate the download logic.

Every caller has to switch. That includes KlasyTests, which builds a throwaway bar for the call. A ToolStripProgressBar can be created without a parent strip, so the test can still pass in a new instance. The body probably sets values on pb, and the members it uses need checking against ToolStripProgressBar. The test should still pin down that the download returns True, that nowy.txt in the CynoZaTest temp folder contains "N", and that the version checks behave as before.